The internet check treats a carrier data connection as a possible internet connection, even though the class declares a setting meant to disallow carrier data. The setting should actually decide whether carrier data counts, so it matches its intent and the warning behaves as configured.

Right now the reachability switch in InternetManager sets internetPossiblyAvailable to true for ReachableViaCarrierDataNetwork, exactly as it does for the preceding case. Meanwhile allowCarrierDataNetwork is declared false, and its doc comment openly admits it is unused. So the constant is dead configuration, and carrier data always counts. The simplest fix is to assign the constant directly in the carrier branch instead of wrapping it in an if. With it set to false, carrier data now falls in with the not-reachable outcome. I also rewrite the summary so it describes what the constant does rather than calling it unused.

The other branches and the ping address logic stay untouched. One thing I still need to check is how the rest of the class uses internetPossiblyAvailable. It probably decides whether to ping and whether to show warning, so carrier-only devices will now probably see the warning. The compiler will not flag unreachable code, because the constant is assigned directly rather than tested in an if. That is acceptable. A test should confirm that carrier reachability yields false with the current setting, and that the other branches behave as before.